The job dimension update service no longer matches what its page expects. The page asks for a customer's jobs without passing an "in projects" flag, and it expects those jobs to be limited to the customer's project whenever one is found. It loads the dimension value list once, without a dimension id, and picks each dimension's values for the company itself. It also reads those values with a single row key and a yes/no active flag. The service should serve the page as it works today.

Today GetCustomerJob takes an inProjects flag. Even when a matching project is found (pId != 0), the jobs are narrowed to that ProjektID only if the flag is set. The page no longer sends that flag, so I am dropping the parameter and always applying the project filter when a project is found. When no project is found, the result stays company-wide as before. I keep the comment saying so but remove the mention of inProjects. I don't touch the compId, filter and custId handling.

GetDimensionDetailNameList currently filters by DimNum == dimId. The page now loads every dimension's values in one call and picks a dimension and its company on the client. So the method takes no argument and returns the whole DimensionDetailNameLists set. I'll add a short comment so nobody puts a server-side filter back. The entity itself is being remapped to the view dbo.DimensionDetailNameListWithKey, with a KeyColumn primary key and IsActive as a nullable bool instead of an int. That breaks the active-values query that compares IsActive == 1, so it becomes IsActive == true. A null IsActive is then left out, just as any value other than 1 was before. The DimNum and CompId conditions stay.

Callers of the two changed signatures probably need a look elsewhere in the project. A test should check these cases:
- GetCustomerJob narrows to the found project without any flag.
- GetCustomerJob stays company-wide when no project matches.
- GetDimensionDetailNameList returns values across dimensions and companies.
- The active list excludes inactive, null-flag and other-company rows.